The start test checks that the editor window opens with the right font and size list, but it never checks the Ctrl keyboard shortcuts (N, O, S, F, H, P). A shortcut could stop reaching its menu item and nothing would catch it. The test should show that each one, pressed as the keyboard would, reaches its intended menu item.

Right now the test opens the window and asserts only on the editor, the font combo box text and that ComboBox2 holds 34 items. Nothing covers keyboard routing. I want the shortcut to go through the window's own key processing rather than calling each item's PerformClick. Calling the click directly would skip the path a real keypress takes. So I'll call Form's non-public ProcessCmdKey by reflection, with a key-down message (&H100) and Keys.Control combined with the letter. The editor gets focus first, as it would for a user. I record which menu items raise Click by handling every top-level item in MenuStrip1. Then I check that the list of senders is exactly Nshortcut, Oshortcut, Sshortcut, Fshortcut, Hshortcut, Pshortcut, in that order.

Open, save and print bring up modal dialogs that would block the test. Before those three keys I'll queue an Answer that closes the dialog. The helper probably handles the next form that appears, but I still need to check that. Find and H probably open the frm_findandreplace window without blocking, so afterwards I close any open ones to avoid leaking windows into later tests.